A stack card's count and attack are one too high whenever its health lands exactly on a band boundary. With 100 health per card, 200 health still shows three cards and 100 shows two. A stack at 0 health still counts one card and keeps attacking. The count should drop as soon as health reaches the top of the next band down.

In the StackCard branch, the guard (currentStackCardQuantity-1) * stackCardHealthPerCard >= currentHealth correctly detects when health has fallen into a lower band. The recompute inside it is currentHealth / stackCardHealthPerCard + 1, and that is the problem. Integer division plus one is right inside a band, where 180 gives 2. At an exact multiple it overshoots: 200 gives 3, so the guard fires but the count never changes. 100 gives 2, and 0 gives 1, so a fully drained stack keeps a card and its attack. The existing comment claims that health from 1 to stackCardHealthPerCard leaves one card, but that is not true at the top of the range.

What I want is a ceiling, so I'll use Mathf.CeilToInt on currentHealth cast to float, since plain int division would just truncate. I considered the integer form (h-1)/per+1. It matches for positive health, but at 0 it gives 1, because C# truncates toward zero, so it has the same flaw. With the ceiling, 0 or less gives 0 or fewer, and the setter already clamps only the shown text. currentAttack then follows from the new quantity. Both comments need rewriting to match.

A test with 100 per card and 3 cards should pin these values: 250 gives 3, 200 gives 2, 180 gives 2, 100 gives 1, 1 gives 1, and 0 gives 0. It should also check that attack is the card's attack times that count.